The fight tests never check the ice skill (冰封). Nothing confirms that a monster hit by it is rooted while the player walks away, or that it starts following again once it thaws. A regression in either half would go unnoticed, so a test should cover it.

The fight tests already drive the game through helpers such as StartFight, Stick, RunUntil and TapUntil, and the existing test checks that the attack and skill buttons hit and cool down. None of them covers a crowd-control effect. To learn 冰封 I can seed the "skill_state" PlayerPrefs entry with "101005,0,0,101". Then I walk toward the nearest monster until it is within 2.5 units and keep tapping the skill button at 1220,320 until some monster's CurMechanic is MECHANIC_DINGSHEN.

The hit reaction could move the monster, so I wait until it leaves EStatus.EHit and only then record its position. Next I walk away for 25 frames and assert that the monster's position is exactly unchanged. That pins down that the root holds while the player leaves. Finally the position must change within 120 frames, which proves the thaw, and EngineLoop.Errors must be empty. The frame budgets are guesses at the freeze duration and probably need checking against the skill's config.